Link properties across the lab object scripts set xRevType, yRevType and zRevType with bare integers (1 and 2). The numbers say nothing about which constraint mode they select, so readers must guess. The mode should be written by name at every call site, such as the test tube's link setup, with no change in behaviour.

In this test tube script, three link properties set their rev types as plain integers. The two "静止" links on "centerA" set yRevType to 2 and optionally limit Y to ±rangeY. The "追踪" link on "fenCengShape" sets all three axes to 1 and rangeMin to zero. The same 1/2 pattern is repeated in many other lab object scripts, so the meaning of each number lives only in the reader's memory. I plan to use the named Lab3D.RevType members instead. HuaDong replaces 2, the sliding mode that goes with a range on an axis. DingDian replaces 1, the fixed mode.

The mapping has to be identical everywhere, or links will quietly change behaviour. So every other script that assigns these fields needs the same substitution, including the thermometers, candles and stands. Whether the fields themselves become the enum type or keep an integer type needs a check in the link property class. If they stay integers, the enum values must equal 1 and 2. A test should confirm that each rebuilt link still reports the same per-axis mode and ranges as before.